When a tracked product is deleted from the catalogue, its stock rows at every outlet stay behind. The product keeps showing up in inventory item searches and keeps adding to the stock valuation, even though it can no longer be sold or managed. Deleting a product should take all of its stock out of inventory and valuation across every outlet, and leave other products untouched.

Deleting a product from the Products page works fine for the catalogue. It confirms through ConfirmActionDialog and shows "Product deleted.". But the inventory side probably keeps its per-outlet stock records for that product. So the valuation rows and SearchItemsAsync results still include it. The fix belongs in the server's product-delete path, not in the page. It should clear or exclude that product's stock at every outlet, not only the currently selected one. I also need to check whether the valuation and search queries filter on the product's deleted state, or read stock rows directly.

The test I'm adding deletes "Filter Coffee" (product 2 in the seed data) through the UI. It then asks the inventory API directly. The valuation must have no row with ProductId 2. Searching "Filter Coffee" across all outlets (outlet 0) must come back empty. "Masala Tea" must still be found, which pins down that the removal is scoped to the deleted product and doesn't wipe unrelated stock.